The socket servers misbehave in several ways. The synchronous echo server serves only the first client, and later connections never get a reply. When several clients send at the same time, each one should get the answer to its own message, and that is not assured now. A multi-byte character such as Š that falls across a read boundary comes out garbled. A client that drops its connection mid-message can end the listening loop. Every client should get a correct, whole reply, and one bad client must not take the server down.

In the synchronous servers, FUSSoapApache accepts one connection before its loop and then keeps reading and writing on that same socket. The second client is never accepted. Both synchronous servers read with Receive inside a loop wrapped by a single outer catch. When a client resets the connection, the SocketException escapes the loop and the server stops listening. The asynchronous reader decodes each chunk on its own with Encoding.UTF8.GetString. A two-byte character split at the end of a read therefore turns into two broken halves. For concurrent clients, I suspect shared static state in the message handling lets one client's work bleed into another's, so I want that section serialized with a lock.

I will move Accept inside the loop. Each connection gets its own try block that catches SocketException and logs it, and a finally that closes that socket, so one bad client only ends itself. The listening socket is closed on the way out. For the split characters I prefer a UTF8 Decoder kept on each StateObject over collecting raw bytes and decoding at the end. A decoder carries the partial bytes into the next read, so the text append and the <EOF> check can stay as they are.

The tests need to pin these cases down. One test runs ten rounds of twenty simultaneous asks, alternating a valid receipt with a bad IDST message, and checks that every client gets its own answer. Another sends a 700-Š name so that a read boundary lands inside a character, and checks the name comes back whole. A third sends two messages to the synchronous server in a row and expects both echoes. In the process tests, a client that resets mid-message is followed by a normal request that must still be answered.